In the code that parses a hex-encoded Gaby attribute value into its type-name, name and id byte fields, the scratch variable that holds each 4-byte length prefix has a misleading name, `noBytes`. It should be renamed so readers can see at a glance that it holds a length prefix. Parsing behaviour must not change.

The parser turns the hex string into a byte array, `gaby`. It then reads three fields in sequence: typeName, name and id. Each field is a 4-byte length read with `BitConverter.ToInt32`, followed by that many bytes taken with `GetSubArray`. One variable, `noBytes`, is reused for all three 4-byte prefixes. It is unclear what "no" is meant to stand for, and it could easily be read as "no bytes", which is the opposite of what the variable holds. I'll rename it to `lengthBytes`, since that states exactly what it carries.

I'm keeping the single reused variable rather than splitting it into three separate ones. A rename keeps the change purely cosmetic and the offsets arithmetic untouched. The variable is local to this branch, so nothing else has to change. Behaviour is identical, including how truncated or malformed input is handled. A round-trip test is still worth having: serialize a `PGabyAttributeValue` with known typeName, name and id bytes, parse it back, and assert that all three arrays match exactly. That pins down the offsets.